When a job's log comes back through the return path, the journal viewer ignores the caller's choice about whether to ask before showing it, so the prompt behaves inconsistently. Also, the warning-only prompt uses a stop/error icon, which makes simple alerts look like failures. Both should follow the caller's intent and match the severity.

In the journal-viewing method, when Retour is not null I pull the ULogInfo out of the "ULogInfo" NoReturn's Tag and call ViewJournal again on the deserialized object. That recursive call passes Form, Close and AllProcess, but it drops Question. The nested call therefore falls back to whatever default Question has, probably not what the caller asked for. The fix is to pass Question through along with the other arguments, so the recursive path acts exactly like a direct call with a ULogInfo. I should check that no other overload or caller depends on the default.

Separately, in the HasWarning branch the MessageBox uses MessageBoxIcon.Hand, the same stop icon as an error. Warnings should use MessageBoxIcon.Exclamation, so users can tell alerts from errors. The text, buttons, default button, and the Yes path to LogViewer.ShowOwned all stay the same. A test should check that Question set to suppress prompts still suppresses them when the log comes through Retour.